When a row type marks some of its properties as members of one header group but declares them apart from each other, with plain properties in between, the grid does not keep each group's columns together under one spanning header. Every group's columns should sit side by side with a single group header over them. The cells in the body must stay aligned with their headers. Otherwise grouped headers are wrong or misleading for any row class whose members are not declared in group order.

Column order probably follows the order in which properties and their `DynamicHeader` attributes are found, and the group header row is built from runs of adjacent columns. If a group's members are split, the group gets no single spanning header: it is probably broken into pieces or ends up over the wrong columns. What I want is for the ordering step to collect the columns of each header group into one contiguous block before the header rows and the body cells are laid out. Sorting by property name or by group would not do it, because it would throw away the order within a group and break layouts that already work. So I keep the declared order inside each group and move whole groups.

The test uses a row with a Salary pair (Min, Max via `OverallSalaryHeaderGroup`), two plain string properties X and Y, and a Bonus pair (Low, High via a small local `BonusGroup`). It should pin both header rows: Salary and Bonus spanning two columns each, then empty cells over X and Y, with Min, Max, Low, High, X, Y below. It should also pin the first body row as 1, 2, 3, 4, x, y, so that values move with their headers and not only the captions. The existing Marks test, where Id and Name come before the group, must still pass. I still need to check how the final position of a moved group is chosen, so that this layout and that one both hold.